Several view model files in the EnvironmentalManagement and GrossPayroll view model projects carry using directives that nothing in them references anymore. The leftovers add noise, hide real dependencies, and trigger unused-import warnings. Each file should import only what it actually uses.

This file imports the BusinessObject, BusinessObject.DTO and MessageService namespaces from EvraTo.Framework.Common.Module. It also imports the MyShip contracts and model namespaces from DataServices.Shared. As far as I can tell, none of the file's types come from them. The types it does rely on come from ListDetailView, Utility, ViewModelBase, the EnviromentalManagement view model namespace, Common contracts, the MvvmLight command and the Telerik spreadsheet APIs. Those directives stay. I'm dropping the five dead ones rather than aliasing them or suppressing the warning, because nothing here needs them.

The one risk is an extension method or an ambiguous type name that happens to resolve through one of these namespaces. Removing it would then break the build or quietly bind to a different overload, so I need a clean compile to confirm. The same cleanup runs across the sibling files. Where a file turns out to need a namespace it didn't import, or needs a `using static` for nested enumerations, that gets fixed in the same pass. Nothing behavioural needs a test. The build itself is the check.